The btp_IsAssignable interop entry points, BackupSettings among them, let exceptions from resolving the handle escape to the native caller. They should instead report the failure through the host and return -1. Then a bad handle gives a clean error code rather than an unhandled managed exception crossing the boundary.

Right now btp_IsAssignable for BackupSettings calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is a BackupSettings, otherwise 0. There is no try block. Its own doc comment says exceptions from ToNotNullInstance reach the caller. Any failure in that call therefore crosses into native code unhandled. The sibling wrappers for AppendMessagesResult, PageSettings, RangeSeqSet, HttpProxy and others have the same gap, and they need the same fix together.

I'll wrap the body in the guard pattern these wrappers probably use elsewhere. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. Since -1 is distinct from the 0/1 answers, callers can tell "not assignable" apart from "failed". The doc comment changes to match. A test should check three things: a BackupSettings handle gives 1, another object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.